The FTP manager misbehaves when things fail. If login fails after the socket has already connected, the connection is left open. When changing the target folder, only I/O-type errors are turned into an error result. Any other FTP failure escapes to the caller. Both failure paths should report cleanly and leave no dangling connection.

In the connect/login method, the catch for FtpException logs the error and sets bResult to false. It never touches m_FTPClient, so a client that connected but failed authentication stays connected. Later calls would then find a half-open session, and a retry would reuse it. I'll check m_FTPClient.Connected inside that catch and call Disconnect when it is true. The Disconnect call can itself throw an FtpException on a broken link. I'll wrap it in its own try and swallow that, so the method still returns false and the original error is the one that gets logged.

In the change-folder method, the catch is for FtpIOException only. A server reply such as "no such directory" probably surfaces as a different FtpException subtype, which the current code lets escape past the strResult assignment. I'll widen the catch to FtpException so every FTP failure produces the formatted strResult message. Tests should cover a login rejected after connect, checking that the client ends up disconnected and false is returned. They should also cover ChangeCurrentFolder throwing a non-IO FtpException, checking that the error string comes back and nothing is thrown.